The date picker dialog and the user account dialog each keep their Cancel button in a field called CancelButton_. The name differs from the form's own CancelButton property only by a trailing underscore. That makes the designer code hard to read and easy to mistype, because writing one name when you meant the other still compiles. Both dialogs should give this control a clear, distinct name. The Cancel button must keep its look, position, tab order, and dialog result, and it must still be the form's cancel button so Escape closes the dialog.

Both forms declare a private Button field named CancelButton_. They set its DialogResult to Cancel and then assign it to the inherited Form.CancelButton property. The line that wires them together reads "this.CancelButton = this.CancelButton_", and the two names differ only by the underscore. The only reason for the odd name is to avoid a clash with the inherited property, so I want a name that says what the control is. I'll call it CancelDialogButton, which sits alongside OKButton. It is a field name, not a property name, and it doesn't hide anything on Form.

I'm renaming the field itself rather than adding a comment or leaving the form as is, because a comment wouldn't stop the next person from mixing the two up. For each form, the rename covers the field declaration, the construction, the designer comment header, every property assignment, the Name string, the CancelButton assignment, and the Controls.Add call. The Name string has to change too. Otherwise the designer and anything that looks a control up by name would still see "CancelButton_". Location, Size, TabIndex, Text and DialogResult keep their current values. In the date picker they are (90, 180), 75×23, tab index 2 and "Cancel". In the account form they are (273, 110), 75×23 and tab index 4. I'll apply the same rename to both forms so they stay consistent.

The field is private, so the only other references should be in each form's own partial class, probably its code-behind. I still need to search the project for CancelButton_ and for the string "CancelButton_", such as a Controls lookup by key or a .resx entry, and update any I find. A test should open each dialog and check three things: the form's CancelButton is the button whose Name is "CancelDialogButton", its DialogResult is Cancel, and pressing Escape returns DialogResult.Cancel.